When a ProgramOturumu session is disposed, it stays subscribed to the app's Bildirildi event and to the static KayitIslemleri.Degisti event. Old sessions therefore keep reacting to notifications and record changes, and they are never released. Closing an earlier shell window after a rebuild can also stop the badge timer that now belongs to the newer shell. Disposing a session should fully detach it, and closing a shell should affect only that shell's own timer. This matters when sessions are rebuilt or created repeatedly, for example in UI tests.

Today the constructor subscribes to `app.Bildirildi` and to the static `KayitIslemleri.Degisti` with anonymous lambdas that call `BildirimleriPlanla` and `RozetleriPlanla`. Dispose stops `_rozetZamanlayici`, disposes `Yedekleyici`, and clears `Gezgin.Hedef` only if it still points to this session. It cannot unsubscribe from either event, because the lambdas have no name to remove. The static event keeps every disposed session reachable, so each record change still schedules badge work on a dead session. In the shell builder, `kabuk.Closed` stops `_rozetZamanlayici` through the field. After a rebuild that field holds the new timer, so closing the old shell stops the timer the new shell depends on.

I will make both handlers private named methods with matching signatures. `Degisti` carries a `(string Varlik, long Id)` tuple. Dispose then removes them with `-=` from `App.Bildirildi` and `KayitIslemleri.Degisti`. For the timer, I capture the timer in a local variable when the shell is built, so each shell's Closed handler stops only its own timer. That is simpler than comparing references at close time. Dispose still stops the current field, and stopping a timer twice does no harm. The `Yedekleyici.DurumDegisti` lambda keeps its current form here; whether it needs the same treatment probably depends on how `Yedekleyici` is owned, and it still needs a look.

The test callers are also changing to close and dispose in `finally` blocks, so disposal now runs even after a failure. A test should create and dispose a session, then raise `KayitIslemleri.Degisti` and confirm the disposed session schedules no badge update. It should also build two shells from one session, close the first, and check that the second timer is still enabled.